The event top screen controller no longer builds. Its calls to the request manager, the sound helper and the web view still pass named options that those APIs no longer accept. Examples are the cache, finish-API and download-finish switches on the request calls, is_cleanup on PlaySE, and the just-URL and game-bridge switches on OpenURL. The controller should compile against the current signatures. Each request should keep its intent: calls that skipped the cache still fetch fresh data, and calls that used the cache still use it. Event top, drama, score, bingo and help flows should behave as before.

Today every request in this controller except the MasterManager record request and the positional RequestGiftItemList call goes through MonoSingleton<RequestManager>.GetInstance() with a spread of named booleans: using_cache, call_finish_api and using_download_finish on most calls. RequestPlayerState also takes call_boot_login, and RequestgetActiveBingoCardList takes two oddly named flags, kore_wa_wasurete_call_suru and need_call_api. The other controllers that use these request methods are moving to a single _isForce parameter. This file still uses the old names, so it stops compiling. The same applies to PlaySE's is_cleanup argument and to OpenURL's is_just_url and is_game_bridge.

The translation I need is mostly mechanical, but I have to read each call's intent rather than copy flags. A using_cache:false call means the caller wants fresh data, so it becomes _isForce:true. That covers RequestPlayerBasic in OnRequestBoot, where the comment says player basics skip the cache. It also covers RequestCardPictorial and both RequestMusicalList calls in the SCORE and DRAMA branches. A using_cache:true call becomes _isForce:false. That covers RequestPlayerState everywhere, RequestGetEventStoryContentsList, and the card, item and theatre-avatar requests in RequestDataRenew. The bingo list call used neither cache flag. Its need_call_api:false suggests it did not insist on hitting the server, so _isForce:false is the closest reading. Every call set call_finish_api and using_download_finish to true, so those carry no per-call meaning and can simply go.

One distinction does not survive. RequestPlayerState was called with call_boot_login:false at boot and call_boot_login:true in OnRequestScene and RequestDataRenew. The new form has no place for that flag, so all three become _isForce:false. I should check the request manager to confirm the boot-login behaviour is handled internally, or is no longer needed. If it isn't, these scenes may lose a login step they relied on. In the DRAMA branch, the story-contents request stays inside the isEventEnable check. OnFinishedRequestEventData reads that data under the same condition, so the guard must not move.

For sound, the two PlaySE calls for "yt_36" and "yt_03" passed is_cleanup:false. I'll drop the argument and rely on the default, but I want to confirm the default means no cleanup. Otherwise the reward-decide and bingo sounds could cut off other audio. For the help page, OpenURL was given is_just_url:false and is_game_bridge:false. The URL is already built by WebViewWindow.CreateAccessURL with the event_mst_id query, so it is not a full path, and _fullpath:false fits. The game-bridge option has no counterpart, and I should check the web view does not now enable a bridge by default.

RequestGiftItemList(true, true, true) in RequestDataRenew is positional, so renamed parameters won't break it. Still, if that method's arity changed with the others, it will fail to compile too, and it needs a look. I'm choosing the direct per-call mapping over a local wrapper in this controller. Other callers are being moved to the same _isForce form, and a wrapper would hide which requests are forced.

To verify, the file must compile. Then on the event top screen, player basic, card pictorial and musical list should always go to the server, while player state, card, item, avatar, bingo list and story contents should come from the cache when it is warm. The ending-reward and bingo sounds should play without interrupting other audio. The help button should open the event-specific howto page. Running the DRAMA mode with the event disabled should confirm no story-contents request is sent.